When a level is finished, the coin and hint totals are pushed to the player's UserDataTable row. The PlayerPrefs values are read inside the Parse query callback, which runs off Unity's main thread. Unity expects PlayerPrefs to be used on the main thread, so the sync can fail or misbehave. The totals should be read on the main thread and still saved to the row.

In MyTouch140 the sync builds a query on UserDataTable filtered by ParseUser.CurrentUser.Username. Inside the FirstAsync().ContinueWith continuation it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count". That continuation runs on a worker thread, so PlayerPrefs is touched off the main thread. Unity's API is meant to be called from the main thread. I read both values into locals just before starting the query and let the lambda capture them. I could marshal the continuation back to the main thread, but nothing in this code suggests a dispatcher exists, and only two ints are needed.

The other level scripts (MyTouch32, 141, 187, 47, 64, 75, 14 and the Join routine) repeat the same block, so each needs the same edit and its comment updated. One effect is that the values are now fixed when the query starts, not when it returns. The unchecked t.Result on a failed or empty query is still there; I'll keep the comment saying so. A test should check that the saved fields equal the PlayerPrefs values as they were when the sync began.